When importing songs from XML, some content is silently lost. Elements that directly follow another element whose content gets read are skipped entirely, so fields such as the title or verse order can go missing depending on their order in the file. Also, in multi-verse lyrics, lines for every verse except the last end up merged into the last verse. A song with no verses can make the import fail. Imports should keep all fields and put each line in its own verse.

The main loop calls xmlReader.Read() on every pass. Several cases in the switch read element content, and that leaves the reader already sitting on the next node. The unconditional Read() then steps past that node, so a sibling element right after such a field is never seen. The code gives me no simple flag saying "content was consumed", so I record LineNumber and LinePosition when I enter an element. After the switch, if the reader has not moved, I read next as before. If it has moved, I skip the Read() and handle the current node on the next pass. This works because the reader is line-info aware. Restructuring each case to use ReadSubtree would touch far more code, so I avoid it.

In the lyrics case, every line goes into currentLines, and only currentVerses.Last() receives them. So when a line belongs to an earlier verse (numberCount > 0 and below currentVerses.Count), I append it to that verse's Lines with a "<br/>" separator. Otherwise it goes to currentLines as now. Calling Last() on an empty currentVerses throws, so I guard it with a count check. Tests should cover a title placed directly after a lyrics or other content-read element, multi-verse lyrics where each verse keeps its own lines, and a song with no verses that imports without throwing.